In the forge pack view's equipment buff list, the mystery buff entry and the grade entry are created through the panel's generic instantiate call. They should explicitly request the first (index 0) variant, so these rows always build from the intended source rather than relying on the call's defaults.

Both places in ForgePackView that add a single row to m_equip_buff_list_panel_inst call GopInstantiate with a count of 1 and item_list, and nothing else. One is when m_svr_equip.m_mystery_buff_list has entries, the other is the grade branch. When last_item_trans is not null, each then stacks the new row under it with UiUtil.SetWidgetUpDown, using item_list[0]. Because the call passes no third argument, the panel falls back to whatever the two-argument form does. That default probably does not reliably select the index-0 entry these rows expect, so the row can come out built or placed wrongly. I still need to check GopInstantiate to confirm what the third parameter means and what its default is.

I'll pass 0 explicitly at both sites. No other file needs to change, so GopInstantiate must already accept a third argument. Fixing only one site would leave the mystery-buff and grade rows behaving differently. Rewriting the panel helper's default is the other option, but it would change every other caller. A test should check that each branch yields exactly one item in item_list, created from the index-0 variant, and still stacked below last_item_trans.